The daily-deal item description container no longer builds against the current code. Skill reveals must still show the skill's localized name in the "found" message, and existing callers of the animated update must keep working. Until this file compiles again, the daily deals screen cannot ship.

During a random reveal of a skill product, the container looks up the skill with GetSkillByQuantityId(cachedProductId). It then replaces "$" in foundTitle with the localized string for revealSkill.SkillData.SkillTitle. That member does not match the skill data as it now stands. The field meant to be passed to GetLocaleString is probably TitleTag, since the lookup takes a localization tag and not display text. I will switch to TitleTag rather than add a SkillTitle alias, so the skill data keeps one source for its title.

UpdateAndAnimate needs animate passed every time. Some callers probably pass only productId and offerData and expect animation. I will default animate to true rather than edit every call site; explicit false still works. The guard that ignores updates during and after a random reveal stays as it is. A test should check that revealing a skill fills the "$" in the found message with that skill's localized title. A second should check that a two-argument call to UpdateAndAnimate animates.